The console game player has three gaps. A `drag` command cannot name objects with spaces in their names: "drag Cell 6 Cell 7" is split at the first space. The screen text dump lists labels but does not say what name `click` needs for the button a label sits on, which is hard when several buttons share a name. There is also no way to start the game in its demo mode from the command line; a `--demo` switch should do this. Dragging in the arena should also visibly pan the camera.

Right now the `drag` case splits its argument on the first space into at most two parts. So "drag Cell 6 Cell 7" becomes "Cell" and "6 Cell 7". I'll accept " > " as the separator when the argument contains it and keep the single-space split otherwise, so older scripts such as "drag Player Cell 9" keep working. Quoting would also work, but it is more to parse and no easier to type.

For the text dump, each Text or TMP_Text line gets a suffix naming its click target. The target is the nearest IPointerClickHandler found with GetComponentInParent. Duplicate names are common, so I count the active objects with the same name that come before it in Engine.AllObjects, take N as one more than that count, and add #N when N is above 1, which matches the NAME#N form `click` takes. I still need to check that `click` counts copies the same way, only active ones and in the same order. Otherwise the hint will point at the wrong object. Labels with no clickable parent get no suffix.

Demo mode needs a static flag next to aiVsAi. Program sets it from `--demo`, and Hud copies it to gameManager.b_demoMode. Separately, the arena virtual camera never follows the camera target group, so I'll set Follow to it. The test should drag "Cell 6 > Cell 7" and check that manual mode turns on and the target moves by more than 1. A second drag should move it by the same amount again, which shows the " > " split works and the pan is steady.